Game tracking events are sent by looking up an analytics service through the service locator on every call. The game has its own analytics helper, and events should go through it so tracking follows one route. Nothing should be sent while tracking is disabled.

Today the private send in Track returns early when Disabled is set. Otherwise it fetches IAnalyticsService from ServiceLocator.Instance and calls TrackEvent only if a service was found. That ties this static class to the framework's service layer. It also means an event is silently dropped whenever no analytics service is registered. I want events to go to BrataRen.MergeDragons.GGAnalyticsHelper.send with the same event name and parameter dictionary. I won't register the helper as a service and keep the locator lookup, because that leaves two paths to maintain.

The Disabled guard has to keep its meaning, so I invert it into a single if around the call. With the locator gone, both framework using directives go too. I should still check whether the helper tolerates null parameters and does its own null checks, since the old service-null guard disappears. A test should confirm that nothing reaches the helper while Disabled is true, and that the name and parameters pass through unchanged when it is false.